When the player is on the last page of the backpack and the items there are used up or removed, the backpack can end up showing an empty page one past the real last page. It should fall back to the page before it, so the player still sees items.

In Ui_Backpack, refresh clamps currentPage to the range 0 to pageCount. That upper bound counts one page too many. If the page the player is on disappears, currentPage stays on an index past the real pages. start then becomes currentPage times _slots.Length, which is beyond the items, so every slot renders empty. The other page-clamping views use the same Clamp(currentPage, 0, pageCount) pattern. They need the upper bound lowered to pageCount - 1 as well.

In the backpack the bound goes through Max(pageCount - 1, 0), because pageCount can be 0 when the pack is empty or fits on one page. A bare pageCount - 1 would then give a negative upper bound. The test should give the backpack a third page button by extending _btnPages. It adds four sword levels and jumps to page 2, then checks that one slot shows there. It then removes that last item and refreshes, and checks that four slots show again on the previous page.